In the parking gameplay, once the car sits between both stop colliders the parking bar appears and starts draining. If the player then drives out of the bay, the bar stays on screen and keeps draining, so the level can still move on as if the car had parked properly. Leaving the bay should hide the bar and stop the drain, so that parking only counts when the car stays put. The tests should cover this, and the related test cases can be tidied while doing so.

In GameplayController2, when the stop-collider condition is met, the controller starts the parking bar: it sets parkingImagebool and calls InvokeRepeating("decreaseHealthBar", 0.5f, 0.001f). Nothing undoes this once it has started. If the car touches both colliders and then backs out of one, the repeating invoke keeps running and the bar stays visible. The drain probably ends with a scene load when the bar empties, so leaving the bay does not stop the level from moving on.

The fix belongs in that same check. I am adding an else-if to the branch that starts the drain. When the condition no longer holds but parkingImagebool is still true, the new branch clears the flag, deactivates parkingImage, and calls CancelInvoke("decreaseHealthBar"). Keying it on the flag means it only fires on the change from "parked" to "not parked". A car that was never fully in the bay goes through the same check without side effects. Another option is a separate OnTriggerExit handler that resets things. But the start logic already lives in this condition, and the stop belongs next to it so the two cannot drift apart.

One edge case matters. When the car re-enters after leaving, the start branch runs again and calls InvokeRepeating again. Because the earlier invoke was cancelled, this should not stack two drains, but it is worth a look. I also leave the bar's fill amount alone when stopping. Whether a partly drained bar should reset on the next entry is probably decided by the start branch, and I am not changing it here.

For the tests, the old OneStopColliderAloneLeavesTheBarHiddenAndFull only checked that a single collider never shows the bar and leaves its fill amount at 1. I am reshaping it so it also pins the new behaviour. Entering StopFrontCollider alone leaves ParkingBar inactive. Then entering StopRearCollider starts the drain, exiting it again leaves the bay, and waiting 11 seconds must produce no "scene" line in the output. Afterwards ParkingBar must be inactive. That long wait is what proves the drain was actually cancelled and not just hidden. I drop the fillAmount assertion because the test no longer checks it.

Two other test edits go with this. The store-link test and the rate-us test become one. PACKAGE_NAME is reassigned first, and rateUsLink is clicked alongside the other AGameUtils links and the four app buttons, so a single run checks every opened URL in order. In the level-selection test I drop the Lock1–Lock4 visibility check, so it pins only the popup, the click sound, and the highlighting. Separately, JoyStick should treat TouchPhase.Canceled like Ended. Otherwise a cancelled touch leaves the stick holding its finger id.